On a VRI site, Tools > Leading Species Calculator fails when no auxiliary plot has been added yet. The calculator has no plot segment for a missing auxiliary plot, and the dialog expects one for each of the N, E, S and W columns. The dialog should open as usual, list the leading species, and leave the segment line of the header empty for any auxiliary plot that does not exist yet. This matters because crews often check leading species before any auxiliary plot is set up. The fix is needed on both the handheld and the base station.

Both leading species dialogs build the VRI column headers by indexing `_leadingSpeciesCalculator.PlotSegments` with `PlotMeasurementType.TM`, `AuxN`, `AuxE`, `AuxS` and `AuxW`. This happens in the mobile dialog's `Label` and in the base station's `HeaderText`. `PlotSegments` is probably a dictionary that only has entries for plots that exist. On a site where only the TD plot has been set up, the indexer for the auxiliary keys throws. That aborts the dialog before the user ever sees the species list.

I plan to keep the TM lookup as it is, because the main plot is always there. Each auxiliary lookup becomes a `FirstOrDefault` on the key, followed by `.Value`. A missing pair then yields the default value, which is probably a null string, so the header shows only the letter. `TryGetValue` would also work, but it would need a local variable per column inside the format calls. The `FirstOrDefault` form keeps each header to a single statement in both dialogs. I also extend the existing comments to say that an auxiliary plot not added yet shows no segment. The column order and positions stay the same, and so do the F2 to F6 and click handling.

The existing VRI test never caught this. It checks the TD segment is "FULL" and then calls `SampleTreeCalculator.GetCalculatorForSampleType(...).Calculate()` directly, which skips the header code entirely. I want that test to follow the user's path instead. It should answer `DlgLeadingSpecies`, read `_dataToDisplay`, and call `OnLeadingSpeciesCalculatorClick` on `DlgTool` with no auxiliary plot added. It then asserts the listed species are SX, FD and PL, matching the sibling test. That leaves the `SampleTreeCalculator` and `SYDAFEN.Common.Domain.Core` usings unused, so they go. Both tests close the dialog through `MobileProgram.Key(dialog, "OnEsc")` rather than `dialog.Close()`, so they leave the way a user's Escape key would.

`VriSite` currently copies the downloaded database to a path one level above the base station folder and later moves it into the handheld's databases directory. If anything fails between those steps, that copy is probably left behind outside any test folder. Reading the bytes while the base station program is still alive avoids that. Writing them straight into `DatabasesDirectory` under the same file name avoids it too. The path variable then has to live outside the `using` block so its file name is still available.